Several test methods in the job-based integration suites have names that start with a job number, such as Job44_, Job45_ or Job4_. The replay/visit, tutorial and PvE suites all do this. The number says nothing about what the test checks. It duplicates tracking that belongs elsewhere, and it makes the names inconsistent with tests that describe only behaviour. When the numbering changes, the names go stale. The wanted outcome is that every such test is named only by the behaviour it asserts, with the tests themselves left unchanged.

In ReplayVisitJobsTests, five [Fact] methods carry job prefixes. Two start with Job44_: the victim watching the fast-forwarded raid, and a replay the server no longer holds. Two start with Job45_: revenge replaying from the attacks tab, and revenge on a shielded raider being refused. One starts with Job46_: the leaderboard visit. Each name already describes its behaviour in full after the prefix, so the prefix only ties the test to an external work-item number. The same pattern appears in TutorialJobsTests (Job4_) and PveJobsTests (Job38_, Job39_ and Job41_ through Job43_), so I am renaming across those suites together rather than leaving a mix.

I am dropping the prefix rather than restructuring it, for example into a trait or category attribute. Nothing in these files probably depends on the job number, and adding metadata would keep exactly the coupling I want to remove. The bodies stay as they are. The shared Session fixture, OpenDefenseLog, the Click paths and the assertions all remain the same, so behaviour does not change.

One point needs checking. xUnit identifies tests by method name, so any CI filter, playlist or documentation that selects tests by "Job44" or a similar pattern would stop matching. I still need to look for such references. Name collisions are not a concern: the stripped names stay unique within each class, because the two Job45_ tests and the two Job44_ tests already differed after the prefix. There is nothing new to pin down with a test. The check is that the suites compile, discover the same number of facts as before, and pass unchanged.